On the property pages of the platform-frame structure, editing some values does not work properly. Fields whose caption shows the unit as [cm] or [m] are written into the model as typed, even though the model keeps lengths in millimetres. Storey rows whose tag carries the storey's number after a dash do not reach their field. Changing a storey's inter-storey height leaves the storeys above it, and its own top, where they were, and the storey's page keeps showing stale values. Edits should be applied consistently and the model should stay coherent.

Today the edit handler takes the row's tag as the field path (voce), finds the element with PG1_elemento_pagina and writes the raw value through PG1_imposta_percorso, then calls PG1_dopo_modifica. That has three gaps. Units are ignored: a caption ending in "[cm]" or "[m]" means the user typed centimetres or metres, but the model stores millimetres. Tags such as "classe_servizio-1" carry the storey number after a dash, which the path lookup probably cannot resolve. A storey's h_interpiano is set on its own, so the levels of the storeys above it go stale.

I convert right after getting the element. I read e.item.Caption, null-guarded, and when it ends in "[cm]" or "[m]" I parse the value with clFunctionsGen.func_converti_string_to_db and multiply by 10 or 1000. Keying on the caption suffix keeps this to one place instead of a list of fields. When the element is a clPiano and voce is "h_interpiano", I call clFunctionsGen.piani_ricalcola_da_interpiano with the converted value, the storey by ref and struttura_platformframe.Piani, so it shifts the storeys above and its own top. That helper still needs writing or checking in the other file, and the cast to double assumes the converted value is a double. Then I pass voce.Split('-')[0] to PG1_imposta_percorso so the storey suffix is dropped.

In PG1_dopo_modifica, for key "piano" I add a call to compila_PG1_piano(n1) after the redraw, so the page shows the new tops. A test should enter a [cm] value and check it is stored ×10, and should change a middle storey's h_interpiano and check that the storeys above move while the ones below stay put.